The "no variant" value of ExtensionVariant is currently called None. The same name also means "no extension" on GameExtension, which makes the code hard to read. The value should be called Default everywhere it is used, and the game should behave exactly as it does now.

This file builds the _zinoFieldsByVariant table. It sizes the array from the number of ExtensionVariant values plus one. The slot for the value that means no variant gets an empty array, and the slots for A, B and C get their field lists. That slot is indexed by ExtensionVariant.None. Once the enum member is renamed to Default, this reference has to follow. The array length comes from Enum.GetValues, so renaming a member does not change the sizing.

I am renaming rather than adding a second member so the numeric value stays the same. Index 0 should still hold the empty field list. SanitizeVariant's comment "use case 0" also relies on that value. Another file compares Variant against the old name in ToString, the display-name logic and SanitizeVariant, so those comparisons switch to Default too. GameExtension.None keeps its name. The project probably has other uses of the old name that I still need to check. A test should confirm that the Default slot still returns an empty field list and that A through C keep their arrays.